Two things go wrong in the financial aggregation editor. Reloading an aggregation does not select it again, because the current choice is lost before the lookup runs. Deleting a line-sum row also deletes other line-sum rows that share its account and category but sit on different line numbers. After a refresh the same aggregation should stay selected, and a delete should remove only rows with the same line number.

In the reload method, AktAggregation.Clear() runs before the loop over FibuAggregation.Table. That loop compares each aggr.PrimaryKey with AktAggregation.PrimaryKey, but that key has already been cleared, so the real previous key probably never matches and found stays false. The comment says the clear goes first on purpose, so that a failed lookup leaves nothing stale selected. I keep that order. I store the key in a local before the clear and compare against the local. Moving the clear after the loop would break the behaviour the comment describes.

In the delete path, the rows sent to the service are collected by Konto and DatevFibuAggregationKategorieLfdNr only. For line-sum rows the old comment says Konto is "whatever value the row carries", so several line-sum rows can share account and category and all get swept up. Line-sum rows have Zeile >= 1, so for those I also require zeile.Zeile to equal the target's Zeile. When the target's Zeile is below 1 I leave the current match unchanged, so ordinary duplicate removal still works. Tests should check two things. A reload keeps the previously selected aggregation. Deleting one line-sum row leaves sibling rows that have the same Konto and category but a different Zeile.